When a company's refresh reply comes back with an empty isUse value, the company is never marked as refreshed. The refresh chain then keeps requesting that same company over and over and never reaches the remaining companies or the special follows. Every company should be marked done once its reply is handled, whatever isUse holds, so the chain always moves forward.

Right now the block that finds the matching entry in Commonly by pubActId and sets RefreshFinished under LockCommonly sits inside the branch that runs only when isuse is non-empty. At the end of the handler, nextCompany is chosen as the first entry in Commonly whose RefreshFinished is still false. So a reply with empty isUse leaves its company unfinished, and the same company is picked and queried again. The comment there even records this as intended ("asked for again"), but in practice it can loop without end. The fix is to move the marking out of the branch so it runs right after the login check for every reply. The isUse "1" and other-value handling stay unchanged, and the outdated part of the comment above nextCompany goes away.

I could instead add an else branch that marks the company only for empty isUse. That would duplicate the lookup-and-lock code, and hoisting it expresses the rule more clearly. If no matching entry is found, the null check still skips the marking, as it does now. A test should reply with an empty isUse for one company and check that it ends up with RefreshFinished true and that the next query targets a different company, or moves on to special follows.